The map and G-sensor panels stop working on machines set to a comma-decimal locale such as German. Coordinates like 25.0335 go to the page as "25,0335" and break the argument list of the JavaScript call. The auto-zoom and auto-center toggles send "True" and "False", which are not JavaScript literals, so they only work if the page defines those names. G-sensor values are also parsed from the record using the machine's culture. Every script sent to the page should use JavaScript literals whatever the user's regional settings are, and tests should guard this.

Today the maps controller builds its scripts with a plain string.Format. SetAutoZoom and SetAutoCenter put a C# bool straight into the text, which gives "True" or "False". SetCarPosition and ShowPath format doubles with the current culture, so under de-DE the latitude comes out with a comma. JavaScript then reads that as two arguments, and every later argument shifts by at least one. The G-sensor controller has the same formatting problem in SetGValueData. It also calls double.Parse on the record's axis strings without a culture. Under a comma culture "980.5" is probably misread, and the value that reaches the chart is wrong.

The fix belongs where the scripts are built. For the bools I write "true" or "false" outright rather than relying on the page to define True and False. For the numbers I pass CultureInfo.InvariantCulture to string.Format and to each double.Parse. I could change the thread culture around the calls instead, but that is fragile: it leaks across callers, and it hides the intent at each call site. The existing comment that warns about the comma problem becomes a short note on why the invariant culture is there. In the multi-sample G format, the first sample still comes from Split(','). Commas there separate samples, not decimals, so parsing that first piece invariantly is the right pairing.

The edge cases are negative values such as -250, which should become -0.25, and values whose whole-number result prints with no decimals, as 0 does. The diff passed to the page is the time since startTime. That is 0 for the first record and 2 for a record two seconds later, and it is not culture-sensitive.

The tests need to show what the page actually receives while the thread culture is de-DE. I open each real page (M_RCDATA, G_RCDATA) in an MRBrowser on a panel. I redirect Console.Out, because the browser echoes each script with a "[ChromiumWebBrowser] " prefix. Then I restore both the console and the culture in a finally block. One test asserts the exact map calls, including true and false and dotted coordinates. The other feeds SetGValueData one single-sample record and one multi-sample record. It checks the g values 0.1, -0.25, 0.9805 and 1.2, 0, 0.5005 together with the time offsets. Both tests dispose their controllers.